Each native wrapper releases its pointer through a private method with a meaningless name: gkx in HistFreibetraegeWrapper, and glb, glj, gld, glh and gkz in the sibling wrappers. Readers of Destroy, Dispose(bool) and the XML and inline comments cannot tell what the call does without opening it. I want the release step to have one descriptive name that reads the same in every wrapper, with the comments updated to match. Behaviour should stay exactly as it is.

Today HistFreibetraegeWrapper calls gkx from three places. Destroy calls it. Dispose(bool) calls it directly when disposing is true, and inside a try block with a finally otherwise. Its header, the summary on Dispose(bool) and the comment next to GC.SuppressFinalize all describe the release in terms of gkx. The sibling wrappers have the same structure under different opaque names. The name says nothing about what the method does, and the names differ from wrapper to wrapper, so the shared pattern is hard to recognise. I am renaming it to ReleaseNativeInstance everywhere. That describes what it does to the nativeInstance field, and it reads the same in every wrapper. Keeping the short names and only adding comments would leave each call site hard to read.

Only the name changes. Control flow stays as it is. The disposing branch still calls the method directly, the finalizer branch still wraps it in try/finally, and Dispose() still calls Dispose(true) and then SuppressFinalize, so there is still no second release from the finalizer. The method's own definition has to be renamed too, along with every caller. I still need to check whether anything else in the project, such as the further wrappers, calls the old names. The comments also have to be reworded so they stay true. The build is the main check. A test should confirm that Dispose releases the native pointer exactly once and that the finalizer does not run it again.